Replace-and-find-next and backward search misbehave in the template editor. If the user has selected a larger block of text that merely contains the search term, that selection gets replaced instead of the editor just moving on. Backward search can also skip the current field, or start in the wrong place in the field above. Replace should only act on an exact match, and searching upward should visit every match in order.

In the replace-then-next path, I currently replace whenever SearchSelectedText reports a match inside the current selection. That is too loose. A user selection that only contains the term, such as a whole line, still counts as a hit, and ReplaceSelectedField then acts on it. The comment currently describes it more loosely: replace when the selection already contains a match. So I'll also require that the active edit control's SelectionLength equals sNext.Length after the check. Anything else falls through to a plain move to the next match. That keeps SearchSelectedText as it is, and I don't have to work out how it treats partial selections.

In the backward search, a m_nLastSearchIndex of 0 or less always steps up one field, even when the current field has nothing selected. With no selection there has been no earlier match here, and this field hasn't been searched yet. So the step-up should happen only when oEdit.SelectionLength > 0. When I do step up, the search in the field above should begin at its end (GetLength()), not depend on whatever selection that field happens to hold. I'll track this with a local flag. When nRow is clamped back to 0 the flag goes back to false, because we are searching the same field again and the usual selection-based start applies. Tests should cover four cases: replace with an oversized selection only moves on, replace with an exact match replaces it, backward search with no selection searches the current field, and stepping up finds the last match in the previous field.